The profiler's runtime class is harder to read than it should be. Many getters and methods compute a value into a throwaway local only to return or pass it on the next line. Several locals have vague names like `sw`, `info`, `array`, `t` and `allCallers`, which hide what they hold. The report-saving path wraps its logging in an extra block that serves no purpose. I want this code tidied so the intent is obvious at a glance, with exactly the same runtime behaviour, because the snapshot and clear logic is subtle and future changes must not misread it.

Today the report-folder getter picks `ReportFolderNetCF` or `ReportFolderNetFull` depending on whether the platform is WinCE. It stores the result in `folder` and returns it. The profiled check does the same with `profiled`, which is `Private.Methods.Count > 0`. Both `TakeProfileSnapshot` overloads without the flag parameter declare `const Boolean clear = true` only to forward it to the overload that takes the flag. None of these temporaries adds information, so I return the expressions directly and pass the literal `true`. The existing comment already says that the parameterless overload always clears, so the named constant is not needed as documentation. I should confirm that passing `true` still resolves to the same Boolean overloads. It should, since the argument type is unchanged.

The naming is the bigger readability problem inside the snapshot method. `sw` suggests a Stopwatch, but it is really the `HiResTimer.TickCount` captured at the start. The finally block subtracts it to get `shiftTicks`, so I rename it `startTick`. `info` holds `Private.s_ThreadCallStack`, the calling thread's call stack, so `threadStack` describes it better. The loop that copies `CallStack.ToArray()` into `array` and iterates `t` becomes a loop over the array directly, with each element called `frame`. I keep the `ToArray()` call deliberately. Iterating a copy means that adjusting `StartTick` never runs into problems if the underlying stack changes during enumeration. Dropping the copy would be a behaviour change, not a cleanup.

In the clearing section, `allCallers` is a dictionary used as a set of `ThreadCallStack` objects collected from each method's `ActiveCalls`. "Callers" is misleading, because these are call stacks of threads currently inside a method, not `MethodCaller` records. I rename it `activeCallStacks` and the loop variable `callStack`. I also fold the inner `stack` temporary into the foreach over `callStack.CallStack.ToArray()`. The dictionary keyed to itself stays as it is. Replacing it with a HashSet might be nicer, but that may not be available on the Compact Framework target this code supports, so I leave the structure alone.

The report-saving block has a bare nested scope whose only job is to alias `filename` as `fn`. I flatten it so the try/catch uses `filename` directly. The nested fallback catch stays in place, and so does the wording of both messages. The catch's message talks about writing the report file while the try only logs. I am not changing that here, and whoever touches this next should look at it on its own.

Sibling files need similar small cleanups. The others include a redundant `(int)` cast on `ReadInt32`, a wrapped exception built into `x` before being thrown, and format-then-return temporaries in several `ToString` and attribute helpers. In the enter-method path, `callingMethodInfo` is renamed to `calledMethodInfo`, because it is the method being entered. These edits are all equally behaviour-neutral, so they belong together.

Since nothing functional should change, tests should pin down the existing semantics rather than anything new. The parameterless snapshot must still clear, so a second snapshot holds only calls made in between. After a snapshot, the calling thread's open frames should have `StartTick` moved forward by the elapsed reporting ticks, while other threads' frames stay unshifted. Clearing must still reset child time on every active call stack. The profiled check must still return false when no methods are registered, and the report folder must still follow the WinCE test.